When the party backs into stairs, the turn toward them can be disturbed: the rest of the move still runs, and heading changes or other moves can slip in mid-turn. The party should end up facing the stairs, in place, then autosave.

Today, when a backward, left or right move hits stairs, the move coroutine in Player sets IsMoving to false. It then starts AboutFace or Turn and calls the stairs' Action. After that it carries on with whatever follows in the move routine, so the move and the turn run side by side. The turn clears IsMoving when it ends, so the move routine should stop right there and leave the rest to the turn.

The FaceEast, FaceNorth, FaceSouth and FaceWest methods also turn from whatever Facing holds, even while a turn is running. They should do nothing while IsMoving is true or while LockForwardMovementOnly is set. Their summary needs rewording to match.

The test uses Mech_Travel. After an about-face it presses Move Backward and expects IsMoving to be true during the turn. Half a second later the party should have stopped, face N and still be at half a unit up. Then the single autosave, "AutoSave - Mech Travel", should appear with no engine errors.